Two end-of-level situations can lock up the match-three game. If a colour-switch special is swapped with a piece of its own colour on a board where that colour is the only one left, the move never completes. Also, when a level is won with moves to spare but no ordinary cube is left to turn into a missile, the end-game move bonus breaks, sometimes by firing a missile that was never created. Players should instead get a finished move in the first case and the normal game-over screen in the second, with no errors.

In the shape-match handling, when the colour hitter and the special receiver share a SubType, the receiver is given another colour by calling GetRandomColorExsiting until the result differs from its own. The comment already admits that this loop never ends when the receiver's colour is the only one on the board. I'll cap it at 20 retries. If no other colour turns up, the receiver keeps its own colour as HitSubType, and the move resolves. I prefer a retry cap to first counting the colours on the board because it keeps the existing random path. A test should build a one-row board of red cubes with a colour switch, drag it, and check that MovesUsed reaches 1.

The end-game bonus runs whenever MovesUsed < MaxMoves. Each remaining move picks a random cube and turns it into a missile, and the last step adds MissleTile to ChangedTiles and sets forceHitOnFinishMatch on its main object. The comment there notes MissleTile is null when no missile was made, which will throw. First, I'll enter that branch only when Board.instance.GetTilesAllColors(true) returns at least one tile. Otherwise the code falls to the existing else path, which hides the skip button, restores Time.timeScale when no bot is active, and records the win. That comment needs to mention cubes as well as moves. Second, inside the per-move loop there is a case where the chosen randomTile gets no entry in tileAndType. I'll give it a random vertical or horizontal missile there, so each chosen cube still becomes a missile. I still need to check that this case can't put the same tile into tileAndType twice.

Tests should cover a bot-driven win that spends all remaining moves without errors. They should also cover a board walled off above a single row, where the winning move clears the last cube and the game-over panel must appear. Those tests touch tile counting elsewhere, so the related fixes to column progress counting and floor-based cell indexing go in alongside.